The terminal tab has only a Send button beside the text entry, so there is no control for the "Paint" action the form needs to offer. I want a small button labelled "Paint" on the terminal tab, next to the existing entry controls, that runs the form's Paint handler when clicked. Without it, users cannot start that action from the terminal tab at all.

Right now tabPage2 holds button1 ("Send", wired to button1_Click), TextEntry, the RTS and DTR checkboxes and the other terminal controls. Nothing on the tab reaches a Paint action. The cleanest fix follows the same designer pattern as button1. I declare a button2 field beside button1 and create it in InitializeComponent. I add it to tabPage2.Controls and give it location (653, 201), size 43×20, TabIndex 34 and the text "Paint". Its Click goes to button2_Click. I could have put the action on a menu or a keyboard shortcut, but a tab-local button sits with the Send button and is easier to find. It also keeps the designer file in the shape the forms designer expects.

The event hookup refers to button2_Click, so the form's code-behind has to define that handler, or the project will not compile. What the handler actually paints is up to the form code, and I still need to look at what it should do with the terminal state. TabIndex 34 probably needs a check against the other controls on the tab so that tab order stays sensible, and the chosen location should not overlap TextEntry or button1. A test can find "button2" on the terminal tab through the harness and check its text is "Paint". It can then call button2_Click, check that it does not throw with the port open, and check that no dialog is raised.